An empty panel that was docked Fill should only fill out its row: it keeps the row's height and takes no width. Today, when the field before it stretches to the full row width, the panel can wrap onto the next row or make the row measure wider. It should do neither.

The comment on OnCreateControl already says that an emptied Fill panel keeps the row height and takes no width. It explains this through one incident on the SA200 classification item: the screen's OnLoad widened fields up to the panel's width, so each open measured the panel a little wider. That covers only part of the behaviour. The panel's left and right margins are probably still counted somewhere. So when a preceding field stretches to the whole row width, the panel plus its margins no longer fits. It then wraps to a new row or pushes the row wider.

I want the rule to ignore the horizontal margins as well as the width, and to hold in every case, not just the one screen. The layout code that measures and places these panels, which are tracked in m_Fills, is outside this method and still needs a look to make the margins stop counting. Here I restate the comment as the general rule: the panel takes neither width nor left/right margin. Even if the previous field grows to the row's width, the panel does not wrap and does not widen the row.

A test should build a row with a field stretched to the full row width followed by an empty former-Fill panel. It should check three things: the panel stays on that row, the row keeps its height, and the measured width equals the field's width. It should also check that reopening the screen repeatedly does not grow the row.